The client services that read the local SQLite database each name their injected context factory differently: `_POSDbContext`, `_pOSDbContext`, `POSDbContext`. These names read as if the field were a live `POSDbContext` instance rather than a factory, and one of them matches the type name exactly. That makes the services harder to read and invites misuse. I want one consistent name across these services that makes clear the dependency is a factory. Behaviour must not change.

In PrintingService the injected ISqliteWasmDbContextFactory<POSDbContext> is stored in a field called `_POSDbContext`, and the constructor parameter has the same name. Each method then calls `_POSDbContext.CreateDbContextAsync()` and assigns the result to a local `POSDbContext dbContext`. So one line shows a field and a type that differ only by an underscore, and the field looks like a context when it is really a factory. PosInvoicesController, SyncController, PosPermissionService and PosUserShiftService have the same problem with small casing differences: `_pOSDbContext`, or a parameter named `POSDbContext`, which shadows the type name inside the constructor.

I'll rename the field to `_dbContextFactory` and the parameter to `dbContextFactory` in each of these services. I'm not switching to injecting POSDbContext directly, because these services create a fresh context per call and the code relies on that, and I'm not changing the type. This is a rename only. Dropping the leading underscore from the parameter also lets the field and parameter differ without leaning on `this.`, although the constructors still use `this.` and that is fine. PosPermissionService uses a primary constructor, so the field initializer there has to follow the new parameter name.

Constructor injection resolves by type, so DI registration should not be affected. I still need to check for reflection or named construction, and for any callers or tests that pass the argument by name, since `_POSDbContext:` named arguments would break. All the other references within each file must be updated, including any further down that are out of view. No new behaviour needs testing. A successful build plus the existing service tests are enough to confirm nothing changed.